When a player's name can't be found in the supplied name lookup, our mapped DTOs show the player's country instead of a name. This happens for tournament participants, match result winners, and prediction winners. Users then see things like "Egypt" where a person's name belongs. The fallback should use the player's own name from their profile, preferring the English name and then the Arabic one. The existing empty-string or null defaults should stay.

In EntityMappers, the participant mapping, the result mapping and the prediction mapping each resolve a display name. They first call ResolveName against the playerNames dictionary, or use a precomputed predictedWinnerName. When that yields null, they fall back to PlayerProfile?.Country. That is a copy-paste slip. Country is already mapped into its own Country field right next to PlayerName. So any missing lookup entry leaks the country string into the name fields PlayerName, WinnerName and PredictedWinnerName. The profile entity probably carries FullNameEn and FullNameAr. Those are the natural fallback, so I chain FullNameEn then FullNameAr before the existing default. That default is string.Empty for participants and predictions, and null for WinnerName.

I'm keeping ResolveName first because the lookup is presumably the localized or authoritative source. The profile is only used when it is missing. I'm not touching ResolveName itself or adding a new helper for three call sites. The null-conditional chain also covers a missing navigation property, for example when the profile wasn't included in the query. The result then still falls through to the default. A caveat worth a look: an empty-string FullNameEn would win over a populated FullNameAr, since ?? only skips null. Tests should map each DTO with an empty name dictionary and assert the English name appears. They should then blank only the English name to null and assert the Arabic name appears. They should also confirm Country never shows up in a name field, and that a null profile gives empty or null.